When a player buys the black FENVODOR skin, the "skinPurchase" analytics event reports its skinType as "FENVODORBlank", a typo. Purchase reports therefore show a skin name that matches no real skin. The event should report "FENVODORBlack" so the numbers can be attributed and grouped correctly.

In the purchase handler of skinsCanvas, the parameters dictionary gets the usual player context: currentActiveMissions, totalRealMoneySpent and sessionNum from PlayerPrefs. It also gets a hardcoded skinType string and a skinPrice taken from DataBaseXML.instane.skinsAmounts[2]. Then it calls AnalyticsManager.LogEvent with "skinPurchase". The skinType literal reads "FENVODORBlank", which is clearly a misspelling of "FENVODORBlack". The fix is to correct that single literal. The price index and the other parameters stay as they are.

I'm fixing only the string, not deriving the name from skin data. The sibling purchase branches probably use hardcoded literals too, and keeping this branch in the same style keeps the edit small. I still need to check the other skin branches for similar typos. I should also check whether dashboards or queries already filter on the misspelled value, because events logged before the fix will keep the old name. A check should confirm that this purchase path logs "FENVODORBlack" with the price from index 2.